Adding a check or an action in the rule and scene wizards has no guided flow. Users should first pick the kind of item (device, time, notification, gateway, and, for rules, running a scene), then the device or scene, then confirm the value. A rule should be able to run a scene. The scene wizard must keep working with this shared flow.

The scene wizard view model has a constructor taking a scene id string and another taking an AdvancedRuleWizardUIModel. The second one chains to the first with this(null). The new category, scene-choice and value-picker steps are shared between the rule and scene wizards and pull in more of the rule model types. Once this view model has another single-argument reference-type constructor, a bare null fits more than one overload, and the chained call becomes ambiguous. I'm casting it to (string)null so it still reaches the sceneId constructor. That constructor sets IsFavoriteButtonVisible from the empty id, and the advanced-rule constructor then overwrites it from the model's Id.

The file uses Action as the System delegate. An imported namespace, probably ZenriDex.Models.Responses, already exposes a rule Action type, since the new category view model builds List<Action> with that namespace imported. Rather than fully qualifying each use, I'm adding an alias that pins Action to System.Action. The Localization and DeviceModels usings are no longer needed here, so I'm dropping them. A test should build the view model from an AdvancedRuleWizardUIModel with and without an Id and check IsFavoriteButtonVisible, and should confirm the scene-id constructor behaves as before.